On this order screen, the party account and contra account ("Purchase A/C") header lookups are set up with the same go-back behaviour as the sales order screen. That behaviour is not wanted here. These two lookups should keep their current filtering, sundry debtors for the party and purchase accounts for the contra, but should not go back. The sales order screen should keep its current behaviour.

Right now this design passes true as the third constructor argument to both FIAccount, where the argument is goBack, and FMCGContraAccount. That makes it match the sales order screen, which also passes true for the party lookup. The flag probably controls whether the lookup sends focus or navigation back after a selection. I still need to check how each class handles it, and whether FMCGContraAccount's third parameter is the same goBack flag. The simplest fix is to pass false for both calls. Changing the classes' defaults would not reach either screen, since both pass the flag explicitly, and the sales order screen should stay on true. The group filters (SUNDRYDEBTORS and PURCHASEACCOUNTS), the "Purchase A/C" prompt and the order of cbCount stay as they are. The other header columns use named address arguments, so they are unaffected.

I will also update the comment on the party lookup. It will say that goBack is false here while the sales order screen passes true, so nobody "aligns" the two screens again. A test should build this screen's header columns and assert that the party and contra lookups carry false, with unchanged account groups and prompt. It should also confirm that the sales order party lookup still carries true.